Several methods in the DALTANO code store a result in a local variable only to return it on the next line. This pattern adds noise and hides what the method actually does. Tidy these methods so they return the value directly, with no change in behaviour.

In this file, the short overload of GetDisplayablePropertiesXML assigns the four-argument call's result to returnString and then returns it. The long overload ends the same way with definitionPropertiesDocument.OuterXml. Neither local has another use, so each pair of lines can become a single return of the expression. The companion wrapper class does the same with its res locals around m_SA calls. There the Conversions.ToString wrapping has to be kept exactly, because callers compare against that string form and not against a bool.

The only care needed is to keep the expression as it is. The null passed as additionalProperty stays, and OuterXml is still read from the document at the very end, after all the earlier work on it. Nothing here changes evaluation order or types, so no new test is required. The existing tests on these methods' output should keep passing, and a quick pass over the other files touched at the same time should confirm they are the same pure inlining.